A019_TouchTabacchi still imports the old Retail.DBG module and reads vending motors through its FillDTBySP helper. The rest of the retail code is moving its database access to the GestioneDB module. This form needs to follow, so that one data-access layer serves the whole project.

Today this class imports Retail.DBG. Its motor lookup runs SP_GMVENDING_ARTICOLI_GET_MOTORS through FillDTBySP, passing the connection, no transaction, the procedure name, a single @codArticolo parameter (NVarChar 16) built with GetPar__IN, and the DataTable. The same kind of migration is happening in other forms. There, FillDTBySP becomes FillDataTableBySPInTransazione with the same argument order, and the import changes to Retail.GestioneDB. I change the import and rename the call here. I keep the unqualified style this file already uses and do not qualify every call with GestioneDB.

GetPar__IN already resolves, and it probably lives in GestioneDB. I still need to check the rest of the file for other DBG members, such as get_CNS, GP__IN, GP_OUT, KillConn or ExecSP, because they stop resolving once the import changes. The likely replacements are CNS, GetPar__IN, GetPar_OUT, GestioneDB.KillConn and EseguiSPInTransazione. A test should confirm that the motor lookup for a known article code still fills the same rows as before.